The game pad buttons now go by plain names (A, B, X, Y, Start), but this screen still blocks the Menu button by its old name. It must block the Start button along with A, B, X and Y, so that pressing Start while it is up does nothing. When the screen goes away, Start must work normally again. Without the fix, this code probably no longer builds against the renamed buttons, or Start slips through and acts behind the screen.

This code registers OnNothingBtn as the button-down handler for A, B, X, Menu and Y, passing a trailing true when it registers them. It also binds OnNothingKey to Tab and Y on the keyboard. A matching block later removes each of those handlers. The point is to swallow those inputs while this object is active. Elsewhere the game pad buttons are being renamed: another file moves from BTN_Y, BTN_X, BTN_B and BTN_A to Y, X, B and A. Menu appears to be the name of the start/pause button that is going away, and Start is its replacement. So the Menu reference is now stale.

The fix is to change Menu to Start in both places. I could keep an alias for Menu in the enum so this file doesn't need to change, but that would leave two names for one button while the rest of the code uses the plain names. Renaming here keeps everything to one vocabulary. I am not changing the trailing true or the set of blocked buttons and keys.

The main thing to get right is that the assign and remove calls name the same button. If only the assign side changed, the remove call would target a different button. The Start handler would then stay registered after this object is gone, and Start would keep being swallowed afterwards. Other files that mention Menu still need a look.

A test should check two things. First, pressing Start while this object is active has no effect. Second, after the handlers are removed, Start reaches its usual handler again. A, B, X and Y should keep the same behaviour as before.